Printing from the distribution-costs screen (CIGASTDIST) does not behave as it does for a user in the Shell. After the user searches for credited deliveries, the commissions list (COMISDIS) and the distributors' letter (CARTADIS) should print only the invoices of the credit notes the screen is showing. The letter should also carry the date the user picks in the dialog that opens before it prints. Today nothing checks this, so these reports can select the wrong records or lose the dialog's date without anyone noticing. Issue 69 asks for both reports to work this way, and for that to be verified.

This fixture already drives issue-46 and issue-52 reports through the Shell: it opens a form with Ayudas.Abrir, sets values, runs Execute and prints through Ayudas.Imprimir. It then reads the selection formula from Ayudas.Documento(). CIGASTDIST is a CIMnto form that has a CmbAbonoPdte combo. With that combo set to 0, it lists the credit notes whose deliveries were credited. The reports hanging off its print command probably have to build their selection from the IDFacturaAbono values of the rows shown. The letter also needs its date range passed in from a dialog. If that wiring is wrong or missing, the report prints everything, or prints without its date.

I want to cover this the way the other tests do, through the user's path and not by calling a report handler directly. COMISDIS is simple: Ayudas.Imprimir returns the messages raised, which should be none. The formula should then be "({COMISDIS.IDFacturaAbono} in [ 20695, 20696])", which pins the two credit notes the fixture data is expected to produce. CARTADIS opens a modal dialog first, so Ayudas.Imprimir isn't enough on its own. I reach the form's Print UICommand by reflection, because the property may be non-public, and find the sub-command whose Tag is a ReportInfo with Alias "CARTADIS". I click it inside Ayudas.Responder. In the form callback I check dtpFechaDesde, set it to 1 June 2026, and press cmdAceptar, and any message box gets answered OK.

After that, the document should hold the same IDFacturaAbono formula under the CARTADIS name. Its FechaDesde formula field should contain the date the way CStr renders it under the current culture. I use Contains and not equality because the field text probably wraps the date in report syntax. Execute runs inside Ayudas.SinMensajes, so an informational message box can't block the run.

An edge case: if dtpFechaDesde is left unchecked, the dialog probably passes no lower bound. Checking it explicitly makes the test exercise the path that transfers the date. The production side has to pass the dialog's dates into the report formula and build the IDFacturaAbono selection for both aliases. Whether Ayudas.Responder and Ayudas.Control exist in the right form still needs a look. The header comment of the fixture is updated to mention issue 69.